When the number display is updated again, the previous number's digit sprites stay in the scene, and the new digits are drawn over or beside them. After a call such as 305 and then 42, leftover digits show up. Only the current number's digits should be visible.

Right now NumberUpdate works out the digits, and for each one it instantiates a clone of the number sprite at its computed x position, then sets that clone's sprite from numberId. It never keeps a reference to those clones. So each call adds objects on top of the ones from earlier calls. A shorter number leaves the earlier number's extra digits on screen. A number of the same length stacks new clones over the old ones. The existing test only checks that the last clone at each expected x has the right sprite, which hides this.

I'll hold on to the clones from the last call in a field, initialised as an empty array so the first call is safe. At the start of NumberUpdate I'll destroy them, and after instantiating the new clones I'll store those instead. I could search the scene for clones by name, but that is fragile and could catch another counter's digits, so I'll track this instance's own. A test should update with 305 and then 42, then check that the clones present are exactly n4 at 9.5 and n2 at 10.5, with nothing left from the earlier number.